Today only configured routes carry the information on how a target is reached: entered address, addressing kind, host name and network interfaces. Plain route targets, such as search results, loopback or gateway entries, cannot say how they are reached, and aligning one target with another only works between configured routes. I want every route target to carry and align that reachability data. The route search and add-route dialog must keep working against the reworked route model: starting searches, adding routes by IP or host name, showing the protocol of a registered route, and finding listed routes by NetId, IP or host name.

The dialog builds its search commands from `_targetContext`. Both `BroadcastCommand` and `SearchTargetsCommand` get the whole context object, although all a search needs to know is which system it runs from. In the add-route path it defaults the addressing to `RouteAddressingType.IP` and switches to `HostName` when `UseHostName` is set. When a registered route is selected, it shows `((RegisteredRoute)target).ProtocolType`. Its lookups on `routesListView.Routes` use `TryGetValue` with a NetId, an `IPAddress` or the raw address text.

I am moving address, addressing, host name and the NIC collection out of `ConfiguredRoute` into `RouteTarget`. The base copy constructor copies them, and `Align` becomes a virtual method on `RouteTarget` that takes any target. `ConfiguredRoute` overrides it, calls the base, and copies security, fingerprint and route protocol only when the other target is also a `ConfiguredRoute`. I prefer this over keeping a second, configured-only `Align`, which would leave gateway and registered targets unable to take over reachability from a search result. `RouteTarget` also gains constructors that take an address string, a single NIC or a NIC list, and a `Loopback` target at 127.0.0.1.1.1. With the NIC constructors the addressing is set to the IP kind only when at least one NIC is given.

The addressing enum value I use for IP addresses is `IPAddress`, so the dialog's default has to change from `RouteAddressingType.IP` to that name. The host-name branch stays the same. For the protocol label I read `RouteProtocol`, the property `ConfiguredRoute` already exposes. The cast to `RegisteredRoute` in that branch stays. I still need to check that `RegisteredRoute` inherits it and does not keep a separate `ProtocolType`. The search commands should take `_targetContext.NetId`, since the NetId is all they need from the context. This way they do not depend on which route class the context happens to be. The route collection lookups become `TryGet` for all four call sites: NetId, parsed IP in two places, and host-name text. I have to confirm the collection offers overloads for all three key kinds.

Edge cases follow from the lookup paths. The NetId path already checks that `routes` is non-null and non-empty before selecting. When the text parses as an IP address it is looked up as an IP, otherwise as a host name, and this branching is unchanged. A `null` NIC passed to the single-NIC constructor must result in a target with no NICs and `Unknown` addressing. The same holds for an empty or null NIC list. The address string is then built from whatever is present.

Beyond this dialog, every caller of the removed `ConfiguredRoute` members keeps compiling, because the members now come from the base class. Callers of the old `Align(ConfiguredRoute)` signature, though, still need a look. So do any other constructions of the two search commands that pass a context object. The new IPv4 edit control is probably what the dialog's address field relies on. It reports `IPAddress.None` while the text does not parse, and callers comparing its value should treat that as "no address".

Tests should pin down several things. Copying and aligning a plain `RouteTarget` carries address, addressing, host name and NICs. Aligning a `ConfiguredRoute` from a non-configured target leaves its security, fingerprint and protocol untouched. The NIC constructors set IP addressing only when NICs exist. In the dialog, a NetId, an IP and a host name each select the matching listed route. Adding with `UseHostName` off uses IP addressing.